The entity-facing helper still carries names left over from a ship-and-bullet setting. Its doc comment says it rotates "the ship", and the angle to the target is called bulletAngle. That misleads anyone reading zombie or turret steering code. Naming should describe what the code actually does, with no change in behaviour.

The helper computes the x and y differences from Entity.Position to facePosition and takes Math.Atan2 of them to get the target's direction. It wraps the difference from Entity.Orientation with WrapAngle, then clamps that to plus or minus turnSpeed. The result is correct, but the local is called bulletAngle, and the summary says it rotates "the ship". Neither a ship nor a bullet is involved, since this acts on any Entity facing a position. Renaming the local to targetAngle and saying "entity" in the summary makes the code read the way it works. It also fits the existing comment about finding "the angle of the target".

This is a pure rename of a local variable and a comment edit. The Atan2 argument order, the wrap and the clamp stay exactly as they are, so turning behaviour is unchanged. No callers depend on a local name. The same naming cleanup is happening in other files, for example dx becoming forward in the movement code and the screen constructor parameters. It only needs to build. Any existing behaviour of turning toward a point should still hold, including clamping at turnSpeed and wrapping across ±π.